In the mouse/gamepad controller's per-frame update, the d-pad axis readings are held in locals called `xbuttons` and `ybuttons`. The names suggest button presses, yet the values come from the "DpadX" and "DpadY" axes and sit next to genuine button reads like `abutton` and `bbutton`. Anyone reading the deadzone handling, the key-navigation fallback, or the edge detection against `m_LastDpadX`/`m_LastDpadY` has to work out what these variables are. Rename them so they plainly mean d-pad axis values. Behaviour must not change.

Right now the update method reads the "DpadX" and "DpadY" axes into `xbuttons` and `ybuttons`. It then uses them in four places. It zeroes each one when its absolute value is below 0.15. It falls back to key navigation when either one exceeds 0.15. It maps them to arrow key codes, firing only when the matching `m_LastDpadX` or `m_LastDpadY` was exactly zero. Finally it stores them into those fields at the end of the frame. The code works. The trouble is the names: "buttons" clashes with `abutton`/`bbutton` just above, which really are button booleans, and hides that these are analog axis floats.

I'm going to rename them to `dpadX` and `dpadY`. That matches the axis names they come from and the `m_LastDpadX`/`m_LastDpadY` fields they get compared against and stored into. The method then reads consistently from input through edge detection. I thought about also pulling the repeated 0.15 literal into a constant, since it appears in several places, sometimes as a double and sometimes as `0.15f`. That would be a separate cleanup and could invite questions about float/double comparison behaviour. I'll keep this a pure rename.

The edge cases are about keeping behaviour identical. Every use has to switch over: the reads, both threshold-zeroing blocks, the fallback check, all four direction branches, and the two assignments to the last-frame fields. If I miss one, the code either won't compile, which is easy to catch, or still picks up some other variable, which is unlikely here because these are locals. The locals live only inside this method, so nothing outside the file depends on them. I should also make sure no other local in the method is already called `dpadX` or `dpadY`, and that the existing `dpadKeyCode` local doesn't collide with the new names. While I'm here I see "Deadzobe" misspelled in a nearby comment. That's outside the scope of the rename, so I'll leave it.

No other files need to change. A test worth having, if the project has any input tests, would feed d-pad axis values and check four things. Values below 0.15 produce no navigation. A first press above the threshold yields a single arrow key. A held d-pad does not repeat. Horizontal wins over vertical when both are pressed. Those checks should pass the same way before and after the rename.